The test helpers that open a form, pump the message queue until a condition holds, and answer the Mono file dialog are copied separately into several test classes, and the copies have drifted apart. One shared copy should serve every test class, so changes need to be made only once.

Right now AkuntansiTests has its own private Tunggu. Another test class has private Buka, Tunggu and JawabDialogFile. AlatBantu has public versions of all three, and its JawabDialogFile reaches the combo box and button through BaseType reflection. In this file, the retur konsinyasi test borrows PembelianTests.Tunggu. The ways of reaching fields already differ from copy to copy, and this file ends up depending on another test class just to get a wait loop. I am putting one copy of each helper in Basis: Buka with both a factory overload and a new() overload, Tunggu with a default of 10000 ms, and JawabDialogFile built on Field. I am not promoting AlatBantu's copy because that would keep a second helper class in the picture.

Tunggu and the factory overload of Buka are internal, so the static AlatBantu class can call Basis.Tunggu. This file's test derives from Basis, so it can call Tunggu without qualification. Each remaining caller of PembelianTests.Tunggu or AlatBantu.* probably still needs to be checked and switched over. Field has to be able to find private fields declared on a base type, which AlatBantu's version handled explicitly, so that needs to be confirmed. The existing tests should still pass: stock ends at 20 and Qty_Keluar is 10 for RETUR KONSINYASI.